The sync code uses throwaway local names like tmpchanges, tmp, temp, c1, c3, list1 and list2. They say nothing about what each variable holds, so the change-bundling and OData filter-batching logic is harder to read and review than it should be. Rename these locals across the sync components so each name states its contents. Behaviour must stay exactly the same.

In this file the bundling method filters changes to those with no negative ids and the component's _entityType, keeping them in tmpchanges. It then loops over the distinct EntityId values and, for each, selects that entity's subset into tmp, which becomes LocalChanges and is passed to GetContent. The filter builder walks the ids in chunks of batchSize and keeps each chunk in tmp before joining it into an "(Id eq 4 or Id eq 9)"-style clause. The same name tmp means two unrelated things, so I will use entityTypeChanges and entityChanges in the bundling loop and batch for the chunk. I will do the same in the sibling sync files: component for c1 and c3, batch for temp, and companyUserRoles and roleRights for list1 and list2.

This is a pure rename. I will not touch the logic, even where it invites a cleanup, such as the repeated Count() > 0 on a lazy Skip/Take, the Where that is evaluated twice because it is used for both LocalChanges and GetContent, or roleRights being dereferenced by WhereSelect before its null check. Folding any of those in would turn a no-risk rename into a behaviour change. Each new name must not shadow an existing local or lambda parameter, and every use must be updated, which the compiler will catch. The existing tests should pass unchanged. If anything, one test should pin down that a bundle's LocalChanges and PatchContent and the joined filter strings come out identical.